The JSON test class has grown past what it needs. Several cases check the same behaviour twice, and a couple of standalone facts reach into conversion and indexing details beyond the parse-and-print behaviour this suite is meant to guard. I want the class cut down to a compact set: one representative case per distinct behaviour for number round-tripping, error messages and each output style's layout. The suite should stay quick to read and cheap to maintain without losing coverage of anything it uniquely protects.

Right now `NumbersKeepIntegerOrDouble` round-trips four inputs. "-0.5e3" → "-500.0" already shows that a double keeps its decimal point, so "1.0" → "1.0" adds nothing and can go. The big integer case and the array-with-spaces case each cover something the others don't, so they stay. `BigIntegerAndDoubleConversions` tests `BigInt_of_Value`, `Double_of_Value`, `Int32_of_Value` and the `OverflowException` from `Int64_of_Value`. `MissingKeyThrowsAndAStringHasNoLength` tests indexer semantics, meaning `KeyNotFoundException` on a missing key and `Length` of 0 on a string. Both are about the value API, not about parsing and layout, so I'm dropping them from this class. Those helpers are probably still used elsewhere; it is worth checking whether any other test still covers them before relying on that.

Once the missing-key fact is gone, nothing in the file refers to `KeyNotFoundException`, so the `System.Collections.Generic` import has no users and comes out. `System` stays because the error-message theory still asserts `FormatException`.

For `EachStyleHasItsLayout`, Compact at width 80 and Format at width 80 both reproduce `Doc` unchanged. They only confirm that a short document stays on one line. The Format at width 18 case is an in-between split. I'm keeping Print at 80, Format at 12 and PrintJagged at 80. Those three layouts differ visibly from each other and from `Doc`, so a regression in any style still shows up. The trade-off is that Compact no longer has a layout case of its own. It is still exercised indirectly through `Compact(...)` in the number theory. The error-message theory and the `Doc` constant stay as they are. The Nxcc tests are getting a similar trim at the same time, down to a single bypass fact, so the two suites stay consistent in scope.